When a map's export is opened while the map is not on the stage, as when an Export Tasks link reopens a track's export, the form comes up wrong. The tracks' tabs, such as Markers, should be there and write their rows just as they do when the export starts from a plate.

When no track models are passed in, the export form takes the map name from the request and loads the map's tracks through PlateStore.LoadMapTracks. It then wraps each track in a plain Garvanor.Tracks.TrackModel with a null second argument. These models are neither of the track's own type nor tied to any map model. The tabs and row counts probably depend on both, so an off-stage export has nothing usable to show or write. A plate builds its models differently, so the fix is to follow that path. I build an empty map model from the PropertyStore map item for the request's MapId. Then I make each model through TrackLoadUtils.CreateTrackModel over that map model.

The factory may return null for track types it cannot handle, so I filter those out and do not crash. All tracks share one map model, which is built once before the loop. For the test, I open the export with the longer Show overload, naming chr1, the map set, "Markers" and intervals. It should wait until TotalRows is above zero, export to a temp CSV, and check that the third column reads At_snp_101, At_snp_102, At_ssr_201. OpenOnTab needs an optional show action to support this.